Bullets that hit nothing never end. An enemy's miss should go back to its pool after its lifetime. A player's miss should be destroyed after its lifetime, and when it is, the bullet-action view should hand control back to the main camera at normal time scale. Today a missed shot leaves the game stuck, and the combat tests don't check either case. The player should also get its ragdoll from the shared scene setup rather than from a single test.

Right now the combat tests only check bullets that hit something. The enemy test checks that the blast effect turns on at the point of impact. The player test checks the action camera going back to normal: timeScale returns to 1 and fixedDeltaTime to 0.02. Nothing covers a shot that misses. So nothing proves an enemy bullet is ever recycled, or that the player's slow-motion follow view ends when there is no target. The test scene is being changed to put an ObjectDestroyer on each bullet. Enemy bullets hide after 3 s and player bullets are destroyed after 1 s. My tests should pin down that behaviour.

For the enemy case I point BulletSpawner straight up with Euler(-90, 0, 0) so the shot can't hit anything. After 2.9 s the bullet is still active, and by 3.1 s it is gone. That brackets the lifetime closely. For the player I turn the Player around 180°, fire one frame, and take the bullet from the action camera's SmoothFollowCSharp.Target. I check that timeScale is 0.4 at that point. After 3 s the bullet should be destroyed, the main camera enabled and timeScale back to 1. That is the part that matters to a player.

The scene builder now gives the player DamageHandler its PlayerRagdoll. So the line in the death test that sets RagdollDummy by hand is no longer needed, and I drop it. That way the test relies on the same setup that the game-flow death test uses.